The lane-line tests for the preview transport cost more than they need to. Making the loudness strip taller by dragging its line down and shorter by dragging it up are tested in two separate tests. Each opens the preview, drags, then starts a second instance to check that the height is kept and presses Reset lanes. One test should cover both directions: the height a drag down gives, then an exact amount an up-drag takes back, with the frame still unchanged and the final height kept across a restart. Separately, the rest page carries its own copy of the ffmpeg runner, which should be shared instead.

Today the transport test drags the line under the loudness strip down by 10. It asserts only that `loud.Height` grows and that the viewer stays on frame 12. It then starts a second app to confirm the height is kept, shows Reset lanes and presses it. A second test, `A_drag_up_on_a_lane_line_makes_the_lane_above_shorter_and_it_is_kept`, repeats almost all of that from a fresh preview. It drags up by 6 and expects exactly `before - 6`, both in the live window and after a restart. It also spells out the same grip lookup, mouse down, move, up, layout update and job run. The cost is a whole extra `OnPreview` and `ProgramUi.Start` for one assertion about direction.

I'll fold the up-drag into the existing test. The mouse sequence goes into a small local helper that takes a vertical offset and recomputes the grip each time. That matters because after the first drag the line has moved, so a grip point cached from before would miss it. Down 10 then up 6 should leave the strip at exactly `before + 4`. That keeps the exact-amount check the old up-test gave, which the down-drag's "greater than" never had. The frame-12 assertion then covers both drags. The existing "Kept" block compares the restarted instance's height with `loud.Height`, which is now the net result of both drags, so persistence after an up-drag stays pinned without its own restart. Reset lanes is still pressed at the end, leaving standard heights for other tests.

One edge case is clamping. If the strip had a maximum, the down-drag might not give the full 10 and the `before + 4` equality would fail. A drag up from a taller-than-standard height also avoids any minimum that the old test risked, so 6 pixels should come off cleanly. The old test's pure-from-default up-drag is no longer exercised. I accept that, since the direction logic is the same.

In the same spirit, `RestPage` has a private `Ffmpeg` that duplicates the one in `ExampleInput`. I'll make `ExampleInput.Ffmpeg` internal, document that it runs ffmpeg from PATH and reports failure as an InvalidOperationException with the exit code and errors, then call it from the rest page. The rest page's copy used its own `_ffmpeg` path, not PATH. That is worth a look, and `_ffmpeg` may still be needed for other calls there.